The app only ever talks to the fixed endpoint picked by AppEndpoint and opens privacy and imprint pages on the company's hardcoded site. That makes it hard to run against a local or staging server during testing. I want an OBRAVAN_SERVER_URL environment variable that, when it is set, sends the API and those legal pages to that server. It should be read at runtime so it can change without a rebuild, and when it is unset the behaviour should stay exactly as it is today.

Right now ApiUrlSafe switches on AppEndpoint to choose a base URL, and the four legal-page properties return fixed company URLs. Two of them are German privacy and imprint pages and two are English ones, each ending in the query ?type=1984. No part of this can be redirected without changing code. I want a single override, OBRAVAN_SERVER_URL, that I look up on every access instead of caching once. That way tests or a launcher can set it or clear it while the app is running.

I normalise the value to end in exactly one slash, and I treat an empty or missing value as not set. ApiUrlSafe returns that base before it reaches the switch, so AppEndpoint is ignored while the override is active. For the legal pages, I think keeping the path and query is better than pointing everything at the bare server. The override server can then serve /datenschutzerklaerung/?type=1984 and the other pages under the same layout. A helper builds the result from the server base plus Uri.PathAndQuery, with the leading slash trimmed so I never get a double slash. I'm not fully sure that ApiUrlSafe is the only getter for the API base. Other URL properties in this class, and the code that calls them, still need a look.

Tests should cover several cases. An unset or empty variable must give back the original strings unchanged. A value with or without a trailing slash, or with several trailing slashes, must give one slash. ApiUrlSafe must return the override no matter what AppEndpoint is. Each legal page must keep its path and the ?type=1984 query. Changing the variable between two reads must change the result.